The reprint lookup (GetComplementSNDetial) only takes an extra condition as one SQL string, so callers have to type values such as a car number straight into that text. Callers should be able to write the condition with named placeholders and hand the values over separately. Existing callers, the sample program and the tests need to keep working with the new way of calling it.

Today GetComplementSNDetial builds its SELECT in a StringBuilder, appends the caller's fragment right after "WHERE a.printed = 1 ", and passes the finished text to _remotingProxy.GetDataTable. Any value in the filter, such as the car number, is part of that text. I will keep the fragment so callers can still compose free-form conditions, and add a Hashtable of named values that goes to the GetDataTable overload taking the SQL and a Hashtable. That overload probably exists on the proxy, but I still need to check it, and also whether it accepts null when there are no parameters. A typed filter object would be tidier, but it would lock down a query that callers currently extend however they need. I will document in the summary comment that values belong in the Hashtable as @ parameters.

Every caller has to move to two arguments. A blank fragment goes with null. In the tests, car_no is compared through @car_no with the value "1001" or "1004" passed as a string. Whether the provider converts a string to match car_no still needs a look. The tests should pin down that the blank fragment returns no rows before anything is printed. After printing, @car_no = 1001 should return two rows and 1004 none. The console example needs the same update.